The guild badge picker in the guild info panel has no way to back out. Once it is opened, the only way to close it is to confirm a logo. Players should be able to cancel the picker, leave their current guild logo unchanged, and reopen it later to pick again.

The icon controller currently wires up one button only: the confirm control sends the picked logo through OnConfirm. There is a cancel label and button in the panel's behaviour, looked up as "guild_change_cancel_label" and "guild_change_cancel_btn", but nothing binds them. In the constructor I'll fetch both the same way the confirm pair is fetched, then point the cancel button's onClick at OnExit. That reuses the close path that already exists instead of adding a separate handler. I'll keep the field names in the style of the neighbouring ones. Cancel must not send anything or change the stored logo. Clicking a grid item should only mark a selection, and only confirm should commit it.

In the existing test I'll open the picker and click a different item. Then I'll click CancelBtn and check two things: the panel hides, and Info/Logo still shows the old sprite name. Next I'll reopen the picker by clicking the Logo, pick again, and go through the existing confirm path. That proves cancel leaves the picker reusable. The test's summary comment needs to mention cancel as well.